Under Mono, the worklist's functionality management code fails to load. The licensing wizard's proxy-settings hookup creates a compiler-generated class that refers to a WPF window type, and Mono cannot load that class. The wizard still needs its proxy button to open the proxy settings dialog, and the rest of the code must load without WPF.

Today the functionality management code assigns lwVM.ShowProxySettings inline. It uses a lambda that forwards the window and selectFirstEnabledText to ProxySettingsHelper.ShowProxySettingsDialogFromLicensingWizard. The same method also builds other lambdas for the wizard, such as ObtainProxyServerUsage and the one that clears WL_LogonPassword. The C# compiler probably puts these lambdas into a shared closure or display class. Because the ShowProxySettings delegate's signature names a WPF window, that class can't be loaded on Mono, and the other handlers fail with it.

I'll move only this assignment into its own internal static method, JoinLicensingWizard, on ProxySettingsHelper. Its lambda then ends up in a class tied to the helper, not to the functionality management code. The call site becomes a single method call. I don't rewrite the other lambdas, because they don't name WPF types. A test should check that after the call, ShowProxySettings is set and forwards both arguments unchanged. It should also check that the calling class loads on Mono.